The login-screen test helper that logs a cashier in and then closes the main menu is private to the cashier login tests. The new ÖKC (fiscal device) tests also need to log in and inspect state while the menu is open. The helper should be shared by every test class so the login flow is not duplicated.

Today KasiyerGirisTests holds a private GirisYap. It sets up an Izle watcher that, on seeing FrmAnaMenu, runs an optional menuda callback, queues a Close through BeginInvoke and returns True. On the "OBREDEX Tech Hızlı Satış" box it presses "&Tamam". Then it fills txtkasano, txtsifre and txtisyeri and clicks SimpleButton17. An ÖKC test that checks the cashier-session log lines written during login needs exactly this flow, with the callback reading the device log while the menu is still open. Copying the helper would let the two copies drift. So I move it unchanged, made Public, into the Yardimci module, next to Izle and Bas, which it already calls. Existing callers in KasiyerGirisTests keep the same name and signature, so those tests need no edits.

The shared reset in Yardimci probably also needs to close any open static device connection before clearing it, so tests don't leak state into each other. That is worth checking. Both the existing login tests and the new cashier-session test should pass with the shared helper.